Several town test classes each keep a private copy of the same small helpers. One reads the on-screen warning text (TownMaster.Instance.WarnningMessage.text), under names like Warning() and Notice. Another looks up a placed building by its DB key. These copies drift apart in name and form. The tests should share one way to read the current warning and to find a building, so that new tests do not copy them again and a change in the UI needs fixing in one place.

In this shop test file a private static Warning() returns TownMaster.Instance.WarnningMessage.text. It is used in three checks: the cancelled builder purchase polled with s.Until, the "Not enough resources." case, and the "No purchases left today." case. The resource job tests have the same read as a Notice property. The hero tests have it as a Notice() method. Two files also keep their own building lookup over MyDefaultBuildingScripts by DBKey. One version uses First with a cast to T. The other uses FirstOrDefault and returns DefaultBuilding.

TownSession is already the shared test fixture every test goes through, so I am moving both helpers onto it as statics. The warning read becomes TownSession.Warning() and the lookup becomes a generic TownSession.Building<T>. I keep Warning() as a method rather than a property so it reads the same at every call site. The lookup needs care. The build tests call it before the building exists and check it against null inside Until, so the shared version must return null when the key is missing, not throw. The cast to T has to keep working for CollectBuilding and CrystalTempleBuilding. Behaviour of the tests should not change, only the call sites, so the existing assertions on message text and request counts stay as they are. Other test files with their own copies probably need the same switch, and that still needs a look.